Automatic server selection currently prefers the slowest servers, because candidates are ranked with the highest delay first. Saved routing rules are also never applied at startup, as if no rules existed. The app should pick the lowest-delay server first and apply the user's stored rules.

In the server-picking routine, the candidates are deduplicated by Address and Port and then sorted with OrderByDescending on Delay. Whatever takes the front of that list therefore gets the worst latency. Delay here is measured latency, and lower means better, so an ascending OrderBy is the fix. Servers with equal delay keep their relative order because OrderBy is a stable sort. I still need to check how failed or unreachable servers are given a Delay value. A sentinel such as zero or a negative number would now sort to the front, and the code that consumes this list may need to filter those out.

CheckRule sets ruleString to null. The branch that guards on ruleString != null therefore never runs, and stored rules are silently ignored. Loading through _ruleManager.Load() lets that branch run. The ping helper in the models also waits TimeSpan.FromMilliseconds(ServerNode.delay) now, so the node delay is in milliseconds and not ticks.

Tests should check three things. A list of servers with mixed delays should come back fastest-first. A loaded rule string should reach the rule-handling path. When Load returns null, CheckRule should still take the no-rules path.